In the motor configuration view, when a read of the motor type fails once (the drive answers with no value), the identification and other motor buttons are disabled. They should come back when the next read returns valid data. Today they stay disabled if that read brings back the same motor as before, for example the same PSM with the same linear setting. The user then cannot start the motor data identification until the motor type actually changes. After a failed read, the next successful read should always rebuild the buttons, and a test should pin this down.

The view polls the motor type (2964 sub 0) and MOT_IsLinear and compares them with iMotorTypeOld and IsLinearOld. It rebuilds the buttons only when a value differs, and it stores both values after every successful read, changed or not. When a read fails, control goes to the catch. The catch clears the Guid of callParaAppli_Button4, disables it along with callParaAppli_Button3, and probably does the same for the others. It leaves the stored values alone. So when the drive later reports the same motor type and linearity, nothing looks changed, no rebuild runs, and the buttons stay disabled with no Guid. The existing comment even describes this: "the next successful read that differs triggers a rebuild". That is exactly the case that breaks.

The smallest fix is to set iMotorTypeOld and IsLinearOld to -1 in the catch, after disabling the buttons. Those are probably values neither read can produce, so the next successful read always looks different and rebuilds. I prefer this to adding a separate "needs rebuild" flag, because the comparison stays the single trigger. I'll rewrite the comment so it says the catch clears the values. A failed read while the values are already -1 is harmless, and a successful read after that behaves like the first read.

The test builds a drive whose MOT_Para holds a PSM (sub 0 = 1) and a name at sub 14, with MOT_IsLinear and the control word at 0. It shows the view online and polls with DoEvents for up to 10 seconds at each step. It checks that callParaAppli_Button4 becomes enabled. It then sets sub 0 to null and expects the button to go disabled. Finally it restores the same value 1 and expects the button to be enabled again with Guid "66e3b30e-6888-4054-80d5-95b09d4800ef".